After one print times out, every later print job is marked cancelled due to timeout, and nothing ever resets that. The comment in the loop promises the state clears when the slow print finally finishes. Printing should resume once the timed-out job completes.

Right now the loop sets _timeoutOccurred to the negation of ExtractXmlDataAndPrint's result. Nothing ever sets it back to false, so a single timeout blocks all later jobs, and each one is updated to PrintStatuses.CanceledDueToTimeout. There is a second problem: any false return from ExtractXmlDataAndPrint raises the flag, not only a timeout. So an ordinary failure would also stop printing for good.

I'll move the flag handling into the timeout branch, where printTask is still in scope. There, after recording the cancelled status, I set _timeoutOccurred to true and attach a continuation that clears it when printTask runs to completion. The loop then just calls ExtractXmlDataAndPrint and ignores its return value for the flag. The continuation runs on a pool thread, so whether the field needs volatile or a lock still needs a look.

A test should pin down three things. A timed-out print causes later jobs to be cancelled. Once the slow task completes, new jobs print again. A non-timeout failure does not set the flag.